The health tests fake a checkpoint by assigning the active runestone directly and flipping its Default flag, which skips the way a player really reaches a checkpoint in play. They should set up a level with a default runestone and a real checkpoint the player touches, and confirm that dying without touching one leaves the checkpoints-reached count at zero.

Right now PlayerIn builds a Level object with a LevelManager, adds a Runestone, assigns it straight to Runestone.ActiveRunestone and sets Default from the parameter. That exercises the death and respawn paths against a runestone no player ever touched, so any bookkeeping that happens when a checkpoint is reached, such as Player.HowManyCheckpointsReached, is never run. I want the helper to mirror the game instead. The Level object gets a runestone marked Default = true, and a child object named Checkpoint gets a second, plain Runestone. After building the character, when defaultRunestone is false I send OnTriggerEnter2D to that child (GetChild(0), which should be the only child) with the character's Collider2D. I'm not adding a test-only hook to Runestone, because the trigger message is what the physics system itself would deliver.

Order matters: the level must be active before the character exists, and the trigger must fire only after the character has its collider. I still need to check that a Default runestone becomes the active one on its own when enabled, since the helper no longer assigns ActiveRunestone. The dying-at-default test should also assert that HowManyCheckpointsReached stays 0. That pins down that the default runestone never counts as a reached checkpoint.